The data table classes name their record type and data file with a mix of ad-hoc enum members: TSIO_RECORD, BOWWSORDERPO, BOWINOPTIONS, FixedLength, btrieve001 and others. They are inconsistent and out of step with the driver's current enums. Each table should report the record type and file type the Pervasive driver now expects, so lookups resolve correctly.

Right now this table's RecordType getter returns TsioRecordType.TSIO_RECORD and its FileType getter returns DataFileType.BOWWSORDERPO. The sibling tables are all over the place: ONEFIXED, Variable, Mixed, DataRecord, and file types like BowSpTotals, Company, Job or btrieve001. The names are inconsistent across the codebase, and probably they no longer match what the driver's enums define.

I'll align them. Every table in the Bow namespace returns TsioRecordType.Record and DataFileType.BoWinWorkfile. The Options table uses BoWinOptions, and the Pes tables use PeWinStandards. I'm keeping the existing interface properties rather than introducing lookups, since the RecordNumber values stay put and only the enum members shift. The StringUtility using directive looks unused here and in the Options table, so I'm dropping it, but I still need to confirm nothing in either file depends on it.

Tables not visible in this pass need the same sweep, or the build will break wherever removed enum members are referenced. A test should assert that each table reports Record plus the expected file type, and that opening each table still reaches the right data file.